The client loads most of the player's state at login: heroes, teams, quests, PvE progress, today's dungeon and more. It does not load the player's PvP rank or their crown chest. PvP screens and the chest screen therefore have nothing to start from until something else fills them in.

There is a second gap. When the server refuses a request, the caller is never told. The refusal is only logged, so features such as the PvP leaderboards cannot show a loading error. Both gaps need closing so the PvP work can rely on login state and on refusals reaching the caller.

The login answer is handed to LoadPlayerState. That method reads one property per kind of state and passes it to the matching service or model. Examples are the prime day and prime time infos, and the PvE progress as a dictionary of PvEBattleProgress, before it turns to the dungeon. PvP rank and crown chest are not among these properties. The PvPService being built out now needs the player's rank from the start, and so does the chest model. I plan to read "pvpRank" into a PvPRankVO and give it to PvPService through a new SetRank. I will read "crownChest" into a CrownChestInventory and assign it to ChestModel.CrownChestInventory. I need to ask the server side whether these property names are right. GetProperty throws if a property is missing, so an older server answer would break the whole login load.

The second part is Request. Today it sends through socketService. On an error response it logs "The game server refused …" and returns, and the caller never hears back. That is fine for fire-and-forget calls, but it does not work for the new PvPLeaderboardService. When the server refuses "pvpLeaderboard", that service has to dispatch PvpLeaderboardLoadingErrorSignal, or the leaderboard UI will wait forever.

I could add a second method that takes an error callback, or make every caller handle errors. Instead I'll add an optional onRefused parameter to Request that defaults to null. Existing callers compile unchanged and keep the log-and-stop behaviour. New callers can opt in. Logging still happens first, and onRefused receives response.Error. It runs only if it was given, and the method then returns without calling onAnswer, as it does now.

I also need to update the doc comments on LoadPlayerState and Request so they mention the PvP rank, the crown chest and the refusal callback. The new usings for PvP.Service, PvP.VOs and ChestSystem.Models come along with this.

For tests, I want a login answer that includes pvpRank and crownChest. It should pin that PvPService and ChestModel end up with the values from that answer. For Request, an error response should call onRefused once with the server's error text and must not call onAnswer. An error response with no onRefused should still only log. A success response should call onAnswer and never call onRefused.